The update window's code carries a fair amount of dead or redundant work that makes it harder to read and maintain. When it handles the module-notify and collecting-export messages, it builds a throwaway struct only to get its type for unmarshalling. It allocates buffers that are immediately overwritten, splits declarations from their only assignment, and adds redundant casts. The same patterns appear in the command-sending code and the DSP firmware-read handler. I want these tidied so the intent of each spot is obvious, with no change to behaviour: same messages handled, same bytes sent, same percentages shown.

Right now the message handler for WFP_ModualNotify and WFP_CollectingExport reads lParam by creating a new COPYDATASTRUCT, calling GetType on it, and passing that Type to the non-generic Marshal.PtrToStructure. It then casts the boxed result back. The first allocation is pointless, since it exists only to obtain a Type. The generic PtrToStructure<COPYDATASTRUCT> does the same copy into managed memory without the boxing or the cast. I'll use it in both branches and in the DSP firmware-read handler, which has the identical pattern. I could use typeof(COPYDATASTRUCT) with the old overload, but the generic form is shorter and type-checked. The existing comment about copying before reading fields stays true.

The file-loading path initialises the firmware data, then allocates tmp = new byte[len] even when the file doesn't exist. It reassigns tmp from readBinaryFile when the file does exist. I'll declare tmp inside the File.Exists branch so nothing is allocated for nothing. The Array.Copy of len bytes into m_fileWare[flag] is unchanged, so the note about the 0xFF padding and needing at least len bytes still holds. In the MCU enter-ready handler, fileLength is initialised to 0 and then assigned. Merging those is purely cosmetic.

In updatePrecent the divisor cast is redundant. Once the numerator is a double, mx is promoted anyway, so (index+1)/mx gives the same value and the truncation to int percent is untouched. In the command sender, every method pre-allocates cmdArray with new byte[len] or new byte[cLen] before overwriting it with getPackage_withDataArray or getPackage_withoutDataArray. Those allocations go away too. The MCU firmware-update sender computes an XOR crc_sum over fileData that is never used, so I drop it. It probably also throws on an empty fileData, which no longer happens there, though the Length debug line still reads the array. I should also check whether len and cLen are still referenced after the cleanup.

There is no behaviour to verify beyond equivalence. A test should pin that a COPYDATASTRUCT marshalled from a pointer yields the same preWph and preWpl as before. It should also check that updatePrecent prints identical percentages across index values, and that the sent command byte arrays are byte-for-byte unchanged.